The player and metadata code leaks unmanaged memory and sets video fades wrongly. Each StartPlay with a new list of media items allocates a fresh block of items and never frees the previous one, so every new preview leaks. Reading a file's metadata allocates two buffers for the call and never frees them. Applying video fades across several items loses the last item's fade-out, though the fade-in should go to the first item only and the fade-out to the last only. Repeated previews should stop growing memory, and fades should match those rules.

Today StartPlay, when given a non-null mediaItems array, overwrites _pMediaItemsArray with a newly allocated block holding _mediaItemsArrayNum structs. The field doc says the block is freed only when the state returns to Default, so a second or third StartPlay with new items drops the earlier pointer. It is never released. StartPlay(null, ...) must still replay the current block, so that block has to stay alive between calls.

I want to release the old block only once FuncDLL.VideoPlayer has accepted the new one and returned 0. Freeing it before the call is tempting because it is simpler, but the engine may still be playing from the old block until it switches over. So I keep the old pointer in a local taken just before the reassignment and free it on the success path, next to the handler re-subscription. When mediaItems is null the local stays IntPtr.Zero, and FreeHGlobal of zero does nothing, so the replay path is unaffected. The field comment needs updating to say the block is also freed when new items are played.

SetVideoTransitionStyle copies Video_FadeIn_len and Video_FadeOut_len into fadeIn and fadeOut once, then walks the items. It zeroes the fade-in when i is not 0 and the fade-out when i is not the last index, but nothing ever writes the saved values back. Since mediaItem is one struct reused through the loop, probably a zero written for an earlier item is still there when the last item comes round, so the last item's fade-out stays zero. The same can happen to the fade-in, depending on order. The existing comment even says the first and last items "keep whatever the caller's struct holds", which is the bug. I'll add the matching else branches that restore fadeIn for the first item and fadeOut for the last. That makes each item's values depend only on its own position, and I'll reword the comment to state that rule. SetPlayStyle is described as following the same per-item rules, so it still needs a look for the same carry-over.

In the metadata reader, intPtr and intPtr1 go into FuncDLL.getMetaDataInfo and are never freed. I'll free both right after the call, before the result is checked, so they are freed whether the call succeeds or fails. I still need to confirm they come from Marshal.AllocHGlobal and that the engine does not hold on to them. intPtr2 is filled by the engine, and who frees it needs a look before I touch it.

A test should play a list of items, then play a second list, and check that playback works. It should also check that StartPlay(null, ...) still replays the newest list. For fades, a list of three or more items with nonzero fade lengths should end with fade-in only on the first item and fade-out only on the last. Reading metadata twice in a row should return the same info.